The controllers view model has two small readability problems. When building activity rows from a benchmark snapshot, the lookup result lands in one local and is immediately copied into a second one for no reason. The private predicate used to decide which controllers appear in the visible list is named ApplyFilter. That name reads like an action, and it sits right next to ApplyFilters, which really does rebuild the list. I want the redundant local gone and the predicate named for what it answers, with behaviour left exactly as it is.

Inside the loop over snapshot.ActivityNames, the code calls BenchmarkResultsByActivity.TryGetValue into a local called rawResult. It then writes var result = rawResult and uses only result after that. The copy adds nothing, so I can have TryGetValue write straight into result. The comment above the lookup talks about rawResult being null when an entry is missing, so it has to say result now. The behaviour it describes stays true: a missing key still leaves result null. HasMeaningfulBenchmark(result) and the rest of the row construction get the same value as before.

The second problem is naming. ApplyFilters clears VisibleControllers and fills it from Controllers.Where(ApplyFilter). The inner ApplyFilter, though, is just a bool predicate on a ControllerItemViewModel. Having two names that differ by one letter, where one mutates state and the other does not, makes the call site hard to read. MatchesFilter says it is a yes/no test. I prefer renaming the predicate over renaming ApplyFilters, because ApplyFilters really does apply something. Besides the declaration and the method-group reference in ApplyFilters, the comment in the count-update method says the buckets mirror the filter cases in ApplyFilter, and it needs the new name too. The method is private, so code outside the class cannot call it, but I still want to search the project for any remaining textual mentions.

Because none of this changes behaviour, no new test is needed. The existing tests for filtering, counts and missing-benchmark rows should pass unchanged. A row for an activity with no result should still have HasResult false.